Deleting an account that has journal postings should be refused even when those postings net to zero, as with an entry and its reversal. Today such an account can apparently be removed, which would strand its posting history. The refusal should come back as a false result, not as a message box.

My guess is that daLedger.Delete decides an account is unused by looking at its balance or a summed amount, not at whether any posting rows exist. An entry of 500 followed by a reversal of -500 sums to zero, so the account probably looks empty and gets deleted while journal lines still point at it. I still need to read Delete and any stored procedure it calls to confirm this. The fix should test whether any posting exists, not whether the total is non-zero. Year-end balances and other tables that reference the account may need the same check. I want to leave intact the path where a truly unused account is deleted.

The test posts an entry and its reversal on different dates against the account and a cash account. It captures message boxes during Delete, and expects none. It then asserts that Delete returns false and that GoodAccountID still accepts the account. That pins the zero-net case without relying on any message text.